The form activity with the print-model, installation-location and responsibility-title spinners does not compile. Its three calls that fill those spinners pass the layout with a named argument that the spinner adapter helper no longer accepts, so the build stops there, as it does at similar call sites elsewhere. These calls should build again and behave as intended: each spinner shows its options with the spinner_view_value layout, its placeholder, and its preselected entry. Without the fix the app cannot be built.

Each of the three spinner setups passes the options list, a placeholder pair, a named selectedIndex and a named resource pointing at Resource.Layout.spinner_view_value. These are probably calls to SpinnerKvpAdapterHelper.SetAdapter. That helper's signature is the spinner, the options, the nothing-selected pair, selectedIndex defaulting to -1, and dropDownViewResourceId defaulting to support_simple_spinner_dropdown_item. No parameter is called resource, so the compiler rejects the named argument. The helper has only one layout parameter, so dropDownViewResourceId is the one these calls mean.

I could add a resource alias or an overload to the helper. That would leave two names for the same setting, and other call sites are already being brought in line with the helper's real parameter names. The email form, for example, moves from textViewResourceId to dropDownViewResourceId. Positional arguments would also compile, but with selectedIndex already named, naming the layout parameter correctly keeps the calls readable. The helper methods are also becoming extension methods on Spinner. The static call form still compiles, so I don't need to rewrite these calls as extension calls.

The selectedIndex expressions stay as they are. When the stored value is empty or missing from the options they give -1, and the helper passes that to the adapter's SetSelection unchanged. Passing spinner_view_value explicitly keeps it from falling back to the default dropdown layout. The main check is that the project builds. A useful runtime test opens the form with a known LocaleInstallazione or TipoAnagrafica and confirms that entry is preselected. A second test leaves the value empty and confirms the placeholder shows.